In the group lookup helpers, the local passed as the argument array to the IATSGroup "select" call is named `device`, which has nothing to do with groups and misleads readers. It should be named for what it is, the call's argument list, consistently across the helpers that make this call.

This method builds a call to the IATSGroupService "select" operation through BaseServer.ServersHelper.GetResultGalvefenFeedMSG, passing the port URL, the factory name, the method name, true, and a string array that stays null. That array is named `device`, probably copied from some device-related helper. Here it only carries the call's arguments. The comment above it explains that the null is deliberate: it sends no argument array, unlike the one-null-element array the other calls use. A misleading name makes that subtlety harder to see, so renaming it to `args` lines the name up with both the comment and the role of the parameter.

This is a rename only. The value stays null, and the URL, factory name, method name and flag stay as they are. GetAllGroupByLocation has the same pattern and gets the same rename. Other helpers that copied the `device` name probably need a look too. No behavior changes, so there is nothing new to test beyond the build passing and the existing calls still sending a null array.